On Mono, clicking Incluir in the client registration form does not start a fresh, empty record. The form stays on the previous client, and what the user types overwrites or mixes with that client's data. Incluir should land on a clean new row, as it does on .NET.

Today the add-new handler calls BindingSource1.AddNew and then sets mbAddNewItem and the other flags that AtivaBotoes reads. On .NET, AddNew moves Position to the new row. On Mono it leaves Position where it was, so the bound controls keep showing the last client. There is a second problem. When the new row does become current, its PessoaJuridica value is DBNull, and Mono cannot show that in PessoaJuridicaCheckBox. The boxes after it then keep the previous client's text.

I will fix both on the form side and leave the data layer alone. After AddNew I set Position explicitly to Count - 1. When the table is set up I give the PessoaJuridica column a DefaultValue of False. The contas and produtos forms need the same default for their Boolean columns. One integration test should add several records in a row in contas, produtos and clientes, typing into each new row, and then check that each saved row holds only its own text.